At high multipliers, balloons start spawning far too fast, because the spawn delay keeps shrinking without limit. Clicks can also be handled for balloons that are no longer tracked. Every spawned balloon adds another material copy, so memory grows over a long session. The spawn rate should stay playable, clicks should only count for live balloons, and material use should stay flat.

In PointPlay, the next spawn delay is built as 400 - multiValue * 5 milliseconds. Nothing bounds it, so once multiValue gets big enough the delay reaches zero or goes negative. The countDown.Milliseconds <= 0 check then passes every frame, and a balloon spawns each frame. I'll clamp the delay with Mathf.Max(100, …) so the ramp-up still happens but stops at 100 ms. checkForCollision raycasts on any click without checking that the balloon is still in Ballons. A balloon that was probably already removed earlier in the same pass could still be scored, so I'll also require Ballons.Contains(ballon).

createBallon calls Instantiate on the material for every balloon. Those copies are probably never destroyed, and System.GC.Collect won't reclaim them, so I'll assign mats[rand] directly. The risk is that any code that tints a balloon's material would now tint the shared asset, and that needs a look. BawoonBurst, ComboBreaker and TimeTrial have the same three patterns and get the same fixes. Tests should check that the delay holds at 100 ms for large multiValue, that a removed balloon never scores, and that the number of materials stays constant.